With several GPT configuration sets, the generated Gpt_PBcfg.c gives every set the same pChannelConfig and pChannelRamData pointers. All of them point at the entry for the last set instead of each at its own entry. Selecting any set other than the last therefore runs with the wrong channel configuration and RAM data. Each configuration set should reference the channel arrays at its own index.

Inside the loop that builds one gptConfig intermediate item per configSet, the pChannelConfig and pChannelRamData children are formatted as the multi-instance array name followed by an index. That index is configSets.Count - 1, which is the same for every iteration. The existing comment even says so: every set points at the last set's index. With one configuration set this happens to produce index 0, which is probably why it went unnoticed. With two or more sets, all but the last are wrong.

The fix is to use the current set's own position. configSets.IndexOf(configSet) is the least invasive way to get it, since the loop iterates configSet directly and I don't want to restructure it into an indexed loop. IndexOf relies on equality, so I should confirm that configuration set objects are distinct instances, which they very likely are. pPredefTimerConfig stays at [0] and is a separate question. I'm leaving it alone. The test should assert that a multi-set example produces &Gpt_GaaChannelConfig[0] and [1], and &Gpt_GaaChannelRamData[1], in Gpt_PBcfg.c.